In the text dump of a screen, list rows lose their blank cells. A ledger row such as GST Output shows only "0 | 600", and an item row skips its empty column. So it is impossible to tell which column a value belongs to. Blank cells should stay as empty fields so every row keeps its column positions.

The voucher detail dump currently prints the item row as "Basmati Rice | 5 Bag | 5 Bag | 1600/Bag | 0 | 8000" and the GST Output row as "GST Output | 0 | 600". The item row has one blank cell between the rate and the 0, and the ledger row has four blank cells before its two amounts. The rendering probably joins only the non-empty text fields of each row. That makes a debit of 0 and a credit of 600 look the same as any other two trailing numbers. It also hides differences between rows that share a layout.

I'll keep empty fields in place and still join them with " | ", so blanks show as "|  |". I could label each field with its view id instead, but that would make every row much longer and would break far more assertions. Keeping position alone is enough. The "Total Amount = 12600" row uses a different format, and I'll leave it as is. Other tests that assert on list rows with blank cells will need updating. This test should check the exact empty-field positions in both the item row and the ledger row.